Two fields on the base Welvirio object carry names that say nothing: `a000` holds the object's type and `a000a` holds its name. Code across the interaction handlers reads and sets them constantly. It checks whether an object is a viewport or handler, names message resources like "Token" and "Origin", and names handler data objects. Every reader has to remember what these names mean, which makes the message-building and event-routing code hard to review and easy to get wrong. These two fields should have clear, descriptive names everywhere they are used, with no change in behaviour.

This file holds the helper routines for interaction handlers, and it leans on two base-object fields. `a000` is compared against `WelvirioUtil.ObType.HANDLER` and `WelvirioUtil.ObType.VIEWPORT`. That happens when an action message is checked against its recipient, when a message is routed to a viewport's handler, in `ProcessParentEvent`, and in `SetButtonLabel`. `a000a` is assigned resource names such as "Token" and "TokenValue", and the switch-generated `name_str` values, before children are added to a message container. It is also read as the source for the "Origin" string in zoom, chart, and viewport messages, and as `vp_name` when a message is updated and sent. The code works, but a reader only learns what these fields are by inference from how they are used.

The fix is a straight rename. `a000` becomes `object_type` and `a000a` becomes `name`. I am choosing the rename over adding descriptively named properties that wrap the old fields, because wrapper properties would leave two spellings for the same data. Both would stay in circulation, and the opaque one would never go away. A rename keeps one field per meaning and lets the compiler find every use.

Behaviour has to be identical, so I keep every surrounding condition exactly as it is. The null guards stay: `object_cs != null && object_cs.name != null` before using the name as Origin, with an empty string otherwise, and `viewport.name != null` before setting Origin in the viewport message path. The check that only HANDLER objects take action messages must still come before the cast to `WelvirioFunction`, as its comment says. The handler_disabled test in the viewport routing branch stays untouched. The `TokenValue` fallback still only creates and names a fresh object when the viewport has none.

The same fields are used well beyond this file. The text-edit handler, the slider handler, and the menu/toggle handler all check the viewport's type on initialize and name their data objects, for example "TextString", "InputInvalid", "Value", "ValueLast", "ValueChange", "ButtonArray", "SelectedIndex", "SelectedString", and "SelectedValue". They also pass the viewport's name as Origin. All of those need the same rename. Some of them compare the type against bare numbers such as 13 and 10 rather than named constants. I'll leave those comparisons as they are so this stays a pure rename. The declaration on the base object class has to change too, along with any other readers in the project. I still need to check whether anything reaches these fields by string, for example through serialization, reflection, or saved-file loading. A rename would silently break that kind of access rather than fail the build.

Since this is mechanical, the main risk is a missed reference. The compiler should catch those in plain C# code. The casts in these files also differ in how types are compared: some use `(byte)WelvirioObjectType.VIEWPORT`, others use `WelvirioObject.VIEWPORT`. I won't touch those forms. I'll only swap the field name on the left-hand side.

For tests, I want to pin down behaviour that depends on these fields. A message created for a viewport with a name should carry that name as Origin, and one with a null name should carry an empty Origin where the code defaults to "". Message containers should expose children named "Token" and "TokenValue". An action message sent to a non-handler object should still be rejected before any cast. A handler's initialize step on a non-viewport object should still report "Invalid viewport of the handler." Those checks should pass unchanged before and after the rename.